The announcement button in the days scene checks the announcement retrieval state against an "Uninitiated" value. The retrieval states are being unified across GameState so that "not yet fetched" is called None. The button should keep starting a fetch and showing the announcement menu when nothing has been retrieved yet.

DoAnnouncementButtonClick shows the announcement menu when GameState.Instance.retrieveAnnouncementEnum is Retrieved. When the state is Uninitiated, it sets the state to Retrieving, shows the menu and blocks the UI. MenuManager's startup code now compares the exit banner, announcement and version retrieval fields against GameState.RetrieveXEnum.None instead of the older NOT_YET_RETRIEVED constants. So "not yet fetched" is now spelled None. The name Uninitiated probably no longer matches the enum, and the button's branch has to follow it or it won't compile. I only rename the check and keep both branches, so the flow is the same.

Other values, such as Retrieving or a failed state, still fall through and do nothing, as before. Other scenes that read retrieveAnnouncementEnum probably need the same rename and still need a look. A test should pin down that a click while the state is None moves it to Retrieving and shows the announcement menu, and that a click while Retrieved only shows the menu.